The SQLite storage event handlers turn ids into row keys by calling `.ToKey()` as an extension on the id. That call form should give way to one explicit static key helper. The keys produced must stay exactly the same, so stored articles, calibrations and repeatability tests still match incoming events.

Right now the article-modified handler calls `notification.ModifiedArticleId.ToKey()` to build the key that finds the stored article. It then calls `notification.ModifiedArticle.Id.ToKey()` to write the new `Id`. I want every key derivation to be a plain static call, `GuidKeyHelper.ToKey(id)`, so it is obvious at the call site where the conversion lives and the handlers don't depend on an extension being in scope. I could keep the extension and just tidy the imports, but a static call is a mechanical swap, and I think it makes later changes to the conversion easier to trace. I'll keep the argument and the surrounding lookup and assignment logic as they are in each handler.

The same swap is needed in the article created and deleted handlers, the calibration handler, and both repeatability test handlers. In the repeatability handlers the key is computed inside `Any` lambdas over indications, so it is easy to miss one there. Any other callers still need a search. A test should pin down that the static helper returns the same string the extension did for the same id. It should also check that a modify or delete event still finds a row created by a create event.